The item-change installer code for Sitecore.UpgradeFramework.Diff.Installer.Items is hard to read. Some local names mislead. A constant holding a message key is called errorMessage, but it names a resource ID and not the text of a message. A branch lookup result is stored in a terse `bi`. The code also casts `cmd` to `BaseItemCommand` again and again, even though the members it reads are probably reachable without the cast. I want the code cleaned up so names say what they hold and the redundant casts are gone. Behaviour must not change, and every message, key and contingency entry should come out as it does today.

The change-item installer walks change entries for an item and handles parent, master and template changes. When something goes wrong it calls one of a family of Handle* methods, such as HandleIncorrectMasterID, HandleTemplateNotFound, HandleParenNotFoud and HandleMasterChangedCollision. Each of these builds a message through MessageFactory.GetMessage, sets a UniqueMessageID from the key plus a suffix, wraps the message in a ContingencyEntry and hands that entry to the context. The string passed to GetMessage is a lookup key, for example "MasterIDNotFoundMessage". Yet the local constant holding it is named errorMessage, and in the collision handlers the real message object sits right beside it as errorMessageObject. A reader can easily confuse which of the two is the text.

There is no functional bug here. The problem is readability. I rename those constants to messageId in every handler, because that is what the value is: the ID the factory resolves. I keep the string literals, argument order and UniqueMessageID suffixes exactly as they are. The argument order is not uniform across handlers. HandleTemplateNotFound and HandleMasterNotFound pass databaseName before itemID, while the incorrect-ID handlers pass itemID before databaseName. I am not touching that, because the message templates probably depend on it. The variables named warning and errorMessageObject stay as they are.

In the master-change branch, the BranchItem result of GetMaster is held in `bi`. I rename it to `branch`. The null check and the isNull shortcut keep the same logic: ChangeMaster runs when a branch is found or the ID is the null ID, and HandleMasterNotFound runs otherwise.

The casts `((BaseItemCommand)cmd)` appear when reading ItemPath, ItemID and DatabaseName. They are only redundant if `cmd`'s static type already exposes those members. The declaration of `cmd` is outside the hunks I'm editing, so I need to check it first. If it is typed as BaseItemCommand or a subclass, dropping the cast changes nothing. If it is a broader type, the cast is doing real work and I must keep it or change the declaration deliberately. Leaving half the casts in place would be inconsistent, so I'll handle all of them together: in CreateParent, HandleMasterNotFound, HandleIncorrectMasterID, HandleTemplateNotFound and HandleIncorrectTemplateID.

The same kind of cleanup belongs in the sibling installers, so the package reads the same throughout. Opaque locals such as fld, number, changedatabaseItem and firstVersions get meaningful names. The blob flags, which are really "show the value or the blob placeholder", get a name that says that. The cast on new AddItemCommand() to read CommandPrefix goes away if CommandPrefix is reachable from AddItemCommand itself. I'm deliberately not renaming the misspelled HandleParenNotFoud. It is protected virtual, so subclasses may override it, and renaming it is an API change, not a local cleanup.

Since this is pure renaming, the compiler is the main check, and the build must stay clean. A test should confirm that each handler still produces a ContingencyEntry with the same level, database name, Behavior of Undefined for the ID and not-found cases, and a UniqueMessageID ending in the same suffix. Examples are "_incorrect_master_id", "_template_not_found" and "_parent_not_found". It should also confirm that a null master ID still takes the ChangeMaster path without looking up a branch.